In a forest round, when the dino runs into an animal such as the Stag, the hit should count toward the mission and the level should complete. Today the collision code and the pause/help handling reach for an older dino controller rather than the one the levels actually run. The animal is never pushed along the dino's path, and the mission count never advances. A full round from the menu through Desert_Final should play to completion, award the level score, bank it into the total once, and unlock the next level.

Right now every animal branch in DinoCollider_F's collision handling does the same thing. It adds to ScoreInGame, shows the floating score text and bumps the per-animal counter. Then it pushes the struck object with a force built from DinoCtrl_F.myScript.DinoMovement, times 50 for the Stag, times 30 for Zebra, Sheep, the dinosaurs, Bear and Cow, and times speed in the shared helper that retags the object "SecondHit" and destroys its Rigidbody after 3 seconds. Only after the push does each branch check ForestTaskScript's target and increment TargetCountDone.

The problem is the order combined with where the movement vector is read. The dino in the playable scenes is driven by DinoController, and the collision message reaches DinoController.myScript's game object. DinoCtrl_F.myScript is probably never assigned there. The score bump probably goes through, but the AddForce line throws before TargetCountDone moves, so the mission never counts the Stag and TargetCheck never ends the level. PlayArea has the same issue from the other side: its pause and help paths call DinoCtrl_F.myScript.MakeIdle(), in both the Snow_Final branch and the else branch.

The fix I want is to read the movement from DinoController.myScript everywhere DinoCtrl_F.myScript is read now. I'll do it in each branch of the collider, in the shared helper, and in PlayArea's MakeIdle calls. I considered two alternatives. One is keeping DinoCtrl_F alive and forwarding its myScript to the real controller. The other is caching the movement vector in the collider. The forwarding shim keeps two names for one dino and hides which controller is live. Caching would mean another place to keep in sync every frame. Pointing straight at the controller the scene uses matches how the new scene builder and its Hit helper already talk to the dino. I'm not changing the force multipliers, the vector construction, the scoring amounts or the Destroy timing, so the feel of a hit stays as it is.

There are a few edge cases. DinoController.myScript will be null in scenes without a dino, such as Menu or Loading. That's fine as long as collisions and pause only happen in the hunting levels, which is where these paths run. Both Desert_Final and Snow_Final get the same controller, so the Snow_Final/else split in PlayArea now calls the same method either way. I'll leave that branching alone rather than fold it in this pass. Once the push stops throwing, the order inside each branch matters. ScoreInGame already goes up before the push, and the task count should still go up right after it.

Other things still need a look. I'll search the rest of the project for remaining DinoCtrl_F references, in the snow collider and any task or timer scripts, and move them over the same way. Otherwise the same crash just shows up in a different level.

For the test, the new round test plays the whole flow through Program.Main. It starts at the menu, picks forest level 1, goes through the loading screen into Desert_Final, clicks the help away and taps the task panel. Then the dino hits the Stag. The test should pin down that the loaded level is Desert_Final and that Is_LeveComplete is true after the hit. It should check that LevelScore is 50, matching the Stag's award. After two more seconds, TotalScore should be 50, showing the score is banked once and not repeatedly. UnLckLevels2 should be 2, so the next level is unlocked.